Several i900 parameter dialogs gate their actions on different action manager execution levels: Engineering for the commissioning sequence, Normal for CANopen, Edit for Profinet. So buttons stay disabled unless the user happens to be at that one level. These should all be available at the standard Default level.

Right now the commissioning sequence dialog disables its start whenever actionManager.ExecutionLevel is anything other than ActionManagerExecutionLevel.Engineering. It checks this next to the fault, undervoltage, STO, oscilloscope, write protection and controller-disabled checks. The CANopen and Profinet pages do the same for their restart buttons, but against Normal and Edit. So whether a user can act depends on a level that is probably never set in ordinary use. I'll make all three compare against Default. The other conditions stay as they are. I'm not dropping the level check entirely, because the Profinet comment says RefreshControls re-runs on execution level changes, and a non-Default level should still lock these controls.

The tests change with it. The commissioning sequence test no longer switches to Engineering and renavigates to get start enabled. It should pin down that start becomes enabled once the status word clears the fault/STO label. The SliceIO module tab tests stop forcing the Application level and simply expect the write at the slot offset to land. Those SliceIO tests mean the module panel's own level gate probably changes too. That file and any remaining Profinet wording about an "edit level" still need a check.